On the address-creation screen, failures are silent. If loading departments, address types or cities fails, the lists stay empty and the user gets no explanation. If saving a new address comes back with any code other than success, the form stays open with no message. Users cannot tell whether they did something wrong, whether the app is hung, or whether they should retry. When any of these loads fails, or the save is rejected, the user should see the app's usual generic error popup with a short message and an accept button.

The constructor shows the loading popup, then fires GetDepartamentosAddress and GetTypeAddress with ContinueWith. Each continuation reads a.Result directly. A faulted task throws inside the continuation, on a worker thread, so the exception never reaches the constructor and the user sees nothing. The GetCiudadesAddress continuation behaves the same way when a department is chosen. On save, the code awaits PostCreateDireccion, hides the popup, and navigates back only when IDCodigo is 0. Any other code just keeps the form open with no message.

I want to check IsFaulted or IsCanceled in each continuation before touching Result. On failure I show an error and return, leaving the list unchanged. Rewriting these as async/await with try/catch would work, but it means moving work out of a constructor and the property setter. The continuation style is already there, and a status check keeps the change small.

Because continuations run on a worker thread, showing the dialog has to be marshalled with Device.BeginInvokeOnMainThread. I'll put that in one private helper and call it from all four places. The helper builds DialogParameters with Message, Button and SVGImage and calls _PopUpService.ShowDialog on "PopUp_MensajeGenerico", passing the existing empty CloseDialogCallback. The parameter keys and dialog name probably match how other popups in the file are shown, but that needs a look. The save branch is already back on the awaiting context, but going through the same helper does no harm.

Some edge cases remain. Both constructor loads can fail together, which would stack two identical popups. I'll accept that for now. The loading popup shown in the constructor isn't hidden by these failure paths, and I should check where it normally gets closed. A null direccion from PostCreateDireccion would still throw before the code check, so this change doesn't cover it. A test should fault each of the three data calls and assert that one generic dialog is requested and the list stays unset. It should also check that a non-zero IDCodigo shows the dialog without navigating, and that IDCodigo 0 navigates back with no dialog.